The stock limit window in RiskMan has several problems. The list of running client codes can repeat the same code when several running limits share a client. Reopening or reloading the window leaves earlier update timers still ticking, and a timer keeps running after the window closes. Toggling the check mark on a row can flip the wrong item when the grid is sorted or filtered. Each code should appear once, refreshes should stop with the window, and the toggle should hit the clicked row.

The method that builds the list of client codes walks LimitStockList and adds the ClientCode of every entry with IsRun set. When a client has more than one running limit, its code goes in several times, so anything that consumes the list sees duplicates. I'll only add a code that the list does not already hold. A linear Contains is fine for lists this small, and it keeps the existing order.

The Loaded handler always creates a new DispatcherTimer and starts it. Loaded can fire more than once, for example when the window is re-templated or reparented, and the old timer is simply overwritten while it is still running. It also keeps running after the window closes. I'll stop any existing _dsUpdate before making a new one, and stop it in a Closed handler wired up in the constructor. Null-conditional calls cover the case where Loaded never ran. The Stop view gets the same guard in its Loaded handler.

The selection handler indexes LimitStockList with the grid's SelectedIndex. That index is relative to the view, so after sorting it points at a different model. Casting SelectedItem to LimitStockModel toggles the object the user actually clicked, and the existing SelectedItems.Count == 1 check keeps the item non-null. The Stop view has the same index-versus-item mistake in its account selection handler. A test should build two running limits with one client and expect a single code in the list. A second test should sort the grid, toggle a row, and check that the clicked model's Check changes.